Several workflow routines in the main window of the POS application can currently be called from outside the window. These are the invoice picker, the table overview rebuild, the payment flow with the optional customer discount, and the payment completion step that archives the bill and updates statistics. Only the window's own handlers should drive them. Leaving them open invites other code to skip the checks and ordering the window relies on, such as refusing to pay an empty bill. They should be hidden from outside callers.

Today `ZeigeRechnungsAuswahl`, `AktualisiereTischuebersicht`, `Bezahlen` and `BezahlenFertig` are declared `Public` on the partial `MainWindow` class. Each one manipulates window state directly. `ZeigeRechnungsAuswahl` sets `ziffernblock_mode` to 2 and fills `ListViewRechnungen`. `AktualisiereTischuebersicht` clears and refills `TischuebersichtGrid`. `Bezahlen` guards against a missing or empty `currentRechnung`. `BezahlenFertig` archives the bill through `ArchiviereRechnung` and calls `AddToStatistics` per product using `Eingeloggter_Benutzer` and `payed_method`. Calling `BezahlenFertig` from outside would archive without going through that guard and without `payed_method` having been set by the window's own flow. That is the exposure I want to close.

The narrowest fix is to make all four `Private`. `Friend` would still let any code in the assembly reach them, which is what I'm trying to avoid. Keeping them `Public` with extra checks would duplicate state the window already owns. Because `MainWindow` is a partial class, the other partial files and the XAML-generated part can still call them. So handlers spread across the class keep working.

What I still need to check is whether anything outside `MainWindow` calls these methods, for example a dialog that refreshes the table overview or triggers payment. If so, that caller has to go through some other window-owned path, or the build will break. A compile of the whole project is the real test here. Behaviour should not change, so existing manual flows should still run: opening the invoice list, refreshing tables, paying with and without customer discount, and finishing a payment.